The weapon script sets up a local boolean that is always true in Update, Fire and ChangeWeapon, and then compares fields against it: OneShot, down, start and Enabled. A reader has to trace the local to learn that these checks just mean "is true". The name also suggests the opposite of what it does. I'd like these comparisons to read directly against true, with the same firing, reload, weapon-switch and key-release behaviour. This should match the same tidy-up going on in the player, zombie, logo and title scripts, so the codebase reads consistently.

In Update, Fire and ChangeWeapon the script declares a local named reverse, set to true, and never changes it. Each comparison against it is therefore a comparison against true. In Update it controls whether a one-shot weapon fires while held (only if CanFire is true). It also controls whether a fresh left click with no inventory or pause open arms CanFire and firing. It controls whether releasing a number key clears the down latch. In Fire it decides whether a one-shot weapon clears CanFire and resets the fire cooldown to FireInterval. In ChangeWeapon it gates the switch on the target differing from the current weapon or start being true, and on Enabled being true. Nothing else happens to the local, so it is only indirection, and the name hints at inversion when nothing is inverted.

I will replace every comparison against reverse with a comparison against the literal true and delete the three declarations. I considered going further and writing bare conditions, such as if(Weapons[Weapon-1].OneShot) or if(down). That is the style the sibling scripts are moving to: PlayerController, Logotypes, ZombieController and Titles drop their always-true locals and test the booleans directly. In this file I'm keeping the explicit == true for now. The script already mixes in == false checks like OneShot == false, reloading == false, inv == false and pause == false. Keeping == true leaves each pair of branches visibly symmetric and keeps the edit purely mechanical, so it is easy to check. Collapsing both sides to bare and negated forms can happen in a separate pass.

Edge cases are few, because the value never changes. All the fields involved are plain booleans, so x == true and x behave the same. There is no nullable value or operator overload that could change the result. The guard order in ChangeWeapon is unchanged: the second if still nests under the first without braces, so Enabled is checked only once the ID/start test passes. The held-fire logic for automatic weapons, the cooldown, the ammo decrement and the reload condition are not touched.

Nothing outside this file depends on the local, since it was scoped to each method. The other scripts get the same clean-up on their own. Their PlayerController.inv and pause fields, which this script reads through GameObject.Find("Player") on every click and reload, keep their names and meaning.

Tests should pin down that behaviour is identical. Holding fire with an automatic weapon fires each time fire reaches zero. A one-shot weapon fires once per click and not again until a new click sets CanFire. Clicking while the inventory or pause is open does not arm CanFire. Pressing and releasing a number key switches weapons once and resets down, and switching to a disabled slot does nothing. Calling ChangeWeapon with the current ID works only while start is true.